The fee starter reports success even when the default configuration cannot be loaded. OpenClaw then starts with no config, or with a stale one that should have been overwritten. Launching should fail with a clear message when no usable configuration results. It should still succeed when an existing config is deliberately kept.

Right now StartOpenClawAsyncCore calls TryLoadDefaultConfig(overwriteConfig), ignores what it returns, and always hands back CommandResult.GetSuccess(). A false result covers two different cases. In one, overwriteConfig is false and a config already sits at _configTargetPath, so keeping it is fine. In the other, the load really failed. I probably need to check TryLoadDefaultConfig to confirm that it returns false without throwing only when it keeps an existing file. The plan is to treat false as a failure when overwriteConfig was requested, or when no file exists at _configTargetPath. In that case I return CommandResult.GetFailed("加载默认配置文件失败"). This needs System.IO for File.Exists.

I prefer this over making the helper throw, because other starters may rely on its current bool contract. Tests should pin down three cases: overwrite requested and the load fails gives failure; no overwrite with an existing file gives success; no overwrite with a missing file gives failure.